In the spirometer add-in, the FileInfo for the temporary Spirometer.txt report is named fw2. That name says nothing about what it holds and makes the attachment code harder to follow. It should get a descriptive name that matches the naming used in the related spiro report code. Behavior must not change.

In this branch the code builds a FileInfo for Spirometer.txt in the temp directory and calls it fw2. It reads the length, opens a FileStream on the same path, reads the bytes through a BinaryReader into theBytes, and adds the attachment to attachmentList. After that it closes the stream and deletes the file through fw2. The same kind of code in the related add-in is being renamed as well: fw2 becomes reportFile there, and names like asd_path and ss are being replaced too. This file should use the same name, reportFile, so both read alike.

This is only a rename, so I'm leaving the rest alone. The stream and reader are not in using blocks, and the path is built twice. Those are worth a later look, but I don't want to mix a behavior change into a naming pass. The two uses I rename are the Length read and the Delete call, and I need to make sure no later use of fw2 in this scope is left behind. Since nothing should behave differently, a test only needs to confirm the report is still attached with the same bytes and the temp file is still removed.